Text in the GUI can only be drawn one way. A TextFormat always gives normal weight, normal style and normal stretch, leading alignment, near paragraph alignment, word wrap, left-to-right reading, an empty locale and a fixed tab stop. None of these can be changed. That means no bold or italic labels, no centred or right-aligned text, no single-line text that doesn't wrap, and no right-to-left languages. Callers should be able to set each of these properties on a TextFormat. The current defaults should stay as they are so that existing text looks unchanged.

Right now TextFormat exposes FontWeight, FontStyle, FontStretch, TextAlignment, WordWrapping, ParagraphAlignment, ReadingDirection, LocaleName and IncrementalTabStop as expression-bodied getters. Each one returns a constant, and the tab stop is computed as FontSize * FontScale * 4. The enums behind them have a single member each, Normal, Leading, Near, Wrap or LeftToRight, so even the types can't express anything else. The comment says no caller changes these, and that is no longer true.

So the enums need their full sets of members. I'm numbering them to match DirectWrite's values: weights 100 through 900, FontStyle Normal/Oblique/Italic as 0/1/2, FontStretch Undefined through UltraExpanded as 0–9 with Normal staying 5, TextAlignment Leading/Trailing/Center/Justified, ParagraphAlignment Near/Far/Center, WordWrapping Wrap/NoWrap, and ReadingDirection LeftToRight/RightToLeft. Keeping the numbers identical means the renderer can probably just cast instead of mapping each value, though the conversion code still needs a look. Each property becomes an auto-property whose initializer is the old constant, so a TextFormat built by default behaves exactly as before.

The tab stop needs more care. If I turn it into a plain auto-property with an initializer, it gets captured once at construction. After that, changing FontSize or FontScale would no longer move it, and that silently breaks the current "four times the font size" behaviour. Instead I'll back it with a nullable float. The getter falls back to the computed value when nothing has been set, and the setter pins an explicit value. There's no way to go back to the computed default once a value is set, but I don't see a caller needing that yet.

The wider risk is caching elsewhere. If the Direct2D side builds a text format or layout once and reuses it, changing these properties, or the control's Text or Color, might not reach the layout that gets drawn. The renderer's caching and invalidation probably need checking so that a changed format or text rebuilds the layout.

A test should draw a TextControl through the Direct2D path with a non-default format: Bold, Italic, Center, Far, NoWrap and RightToLeft. It should then assert that the recorded TextLayout carries 700, 2, 2, 1, 1, 1 and that the brush passed to DrawTextLayout has the control's colour. After that it should change the text, run a few frames, and check that the last DrawTextLayout uses the new string. That pins down that values pass through unchanged and that updates aren't lost to a stale cache.